The private helper that every invoice-listing method in this class ends with is called Reverse, but it does more than reverse a list. It sorts the invoice numbers ascending, walks them backwards so the highest (newest) number comes first, and returns invoice DTOs rather than numbers. The name suggests a plain reversal of the input, which misleads anyone reading the GetSortedInvoiceDetails* methods or thinking of reusing the helper. Please rename it to something that says what it actually produces. No behaviour should change: every listing should still return invoices newest first, exactly as it does today.

Every public GetSortedInvoiceDetails* method here (all invoices, by due date, by date range, waiting, scheduled, in process, finished, cancelled, halted, and the others) builds an ArrayList of invoice numbers and returns the result of the private static Reverse(ArrayList). The doc comment on Reverse already says what it really does. It sorts the numbers ascending, walks backwards so the highest number comes first, and returns DTOs, not numbers. It calls details.Sort() and builds a new ArrayList of invoices. So the name Reverse undersells it. It sorts, it reverses, and it maps keys to detail objects. A reader who sees "return Reverse(tmp)" would reasonably assume it just flips the order the filter loop produced, which is wrong. It also hides that the input list gets sorted in place.

I'll rename it to NewestFirst, which describes the ordering callers rely on. I considered splitting it into a sort step and a lookup step, but that would change the structure of every caller for no functional gain. The existing comment already covers the DTO part. A rename keeps the change mechanical and leaves behaviour exactly as it is. The method is private, so the only call sites are inside this class. I'll update every one of them: the initial GetSortedInvoiceDetails and each filtered variant. The summary comment above the method stays as it is, since it still describes the body accurately.

There are no new edge cases because the body doesn't change. An empty list still yields an empty result. The in-place Sort on the caller's list still happens, and that doesn't matter because each caller builds a fresh temporary list, and GetSortedInvoiceDetails copies invoiceDetails.Keys into a new ArrayList. Since the method is private, no code outside the class should break, but I'll run a build and a project-wide search for the old name to be sure nothing else, such as reflection, refers to it.

For tests, the existing behaviour is what needs pinning down. Given several invoice numbers inserted out of order, each GetSortedInvoiceDetails* method should return DTOs in descending number order. The filtered variants should still include only the matching invoices. A test like that would pass both before and after the rename, which confirms the change is purely cosmetic.